Tests that open World or Room connections leak into the next test. After the reset between tests, callbacks and network-state notifications still queued from the closed sockets get run during the following test and break its expectations. Each test should start with empty TcpHelper callback and network-state queues.

World.reset destroys leftover objects, loads the "Empty" scene, and calls TcpHelper.OnDestroy to close the links. But the socket threads can still post a final message, such as a disconnect callback or a net-state change, just after the close. Those entries stay in executeCallbackQue and netStateCallbackQue, and the next test's frames run them. clearExecuteQueue exists but currently does nothing, so I'm filling it in. It will take the per-type lock from lockExecCallbkQue and clear that type's queue if one exists.

In reset, after OnDestroy, I wait briefly with Thread.Sleep(50) so the threads can deliver their last posts. Then I clear the World and Room queues and empty netStateCallbackQue. I only clear a type when lockExecCallbkQue has its key, because clearExecuteQueue indexes that dictionary directly and would throw for a type that never connected. The sleep is a heuristic and not a guarantee. A test should check that a fresh test sees no stale connection callback or state change after a previous test closed its connection.